The seeded test backend data is too thin to be realistic. Route records carry only a few samples, and their times probably do not match those samples. The AR route has only a handful of camera positions, and rides uploaded during tests probably do not become route records. Tests of replays, split ranks and PR comparison therefore check behaviour that real routes never produce. The seed data should look like real rides, and the tests should check the results that follow from it.

The training tests in this file depend on the seeded records. The replay test rides until `training.Time >= 5.5` and expects the replay's `RouteDistance` to be the mean of Tomas's record at 5 s and 6 s, which is 34.8 m and 44.3 m today. The race test ranks the rider at the split and at the finish and expects 2 at both. Once the records carry full-length samples whose durations match the 4 km finish, Tomas's record reaches 51.3 m at 5 s and 61.8 m at 6 s. Anna's record also passes the split ahead of the rider, but only Tomas's reaches the finish first, so the ranks become 3 and 2.

I'm updating the expectations rather than tuning the seed to keep the old numbers, because the point is realistic data. Each assertion gets a short comment that says where its value comes from. Other suites need the same care. The split UI should show 3rd place, and the AR route should yield 15000 camera positions. The virtual-partner test should ignore rides that other tests uploaded, with ids from 20001. The test should pin down that a record's duration is its time to the 4 km finish.